The offline renderer mapper reports failures with error codes that disagree with the rest of the rendering stack. The same conditions (lost connection, failed connect, no license for the offline renderer) carry different enum members depending on which mapper or service raises them. Callers that map error codes to user messages or connection states therefore can't rely on one value per kind of failure. We want this mapper to report these failures with the shared, consolidated set of renderer error codes, keeping the existing messages, so handling is consistent everywhere.

This mapper raises RenderFailed in three situations. The first is when the connection drops before RenderCompleted is set. The second is when the connect attempt gives up. The third is when the renderer process exits, where exit code -2 is reported as a failed license acquisition and anything else as a failed connect. Today the connection cases use ERC_CONNECTION_TO_EXTERNAL_LOST and the license case uses ERC_NO_LICENSES_AVAILABLE. Other mappers use their own names for the same things: UnknownError_MaybeAppReconfigRequired, OfflineRendererFailedToGetLicense, OfflineRenderer_LicenseNotAvailable. RendererErrorCodeEnum is being collapsed into a smaller shared set, so these old members are going away and every raiser has to move to the new ones.

I'll map the license case to LicensingError and both connection cases to Other. That matches what the sibling Neuray offline mapper is being changed to. I could pick a bridge-connection code, since BridgeConnectionError exists in the new set. But it appears to describe bridge and NordaTor client conditions, not the local offline-renderer socket. Reusing it here would push these failures into the bridge branches of the viewer's connection-status logic. Other keeps them neutral, and the messages still tell "Connection to Offline Renderer Lost" apart from "Could not connect to Offline Renderer". I'm leaving the messages, JobStatus handling and the disconnected event exactly as they are. The catch is that consumers can no longer tell "connection lost" from other generic failures by code alone, so anything that switched on ERC_CONNECTION_TO_EXTERNAL_LOST needs a look.

Every remaining reference to the removed enum members elsewhere in the solution has to be updated as well, including any mapping tables or localisation keyed on the old values. A test should drive each failure path and check two things. Exit code -2 should yield LicensingError with the license message. The lost-connection, failed-connect and other-exit paths should yield Other with their unchanged messages.